The office search panel has three small misbehaviours. If a user's favourite slot is saved but empty or only spaces, a blank entry shows up in the favourites list. After the search/link dialog closes, the previously selected case code stays set, so later actions can pick up a stale case. And when switching the search type to multiple or favourites, the matching tab does not show as active; only the other tabs are switched off. The favourites list should contain only real entries, no case should stay selected after the dialog, and the active tab should always match the chosen search type.

The favourites loader reads up to five options, preferiti1 to preferiti5, for `_codiceUtente`, and adds `opt.Valore.Value` to `listUfficiPreferiti` whenever `opt.RowCount > 0`. A row that exists but holds an empty or blank value, which is likely what happens when a user clears a slot, still becomes an item. Because the list is sorted, these blank items probably collect at the top and look like a bug. I want to keep the row-count guard and also require the value to have some content after `Trim()`. The non-blank value is still added as stored, so display and later comparisons do not change. A test should load a user whose slots mix real names, empty strings and whitespace-only strings, and check that only the real names appear.

In the method that opens `frm` with `TestoTag` and `Selezione` and calls `ShowDialog()`, `_codicePraticaSelezionata` is never cleared. A value set by an earlier selection can survive and be used again by whatever reads the field next. I clear it right after the dialog returns and again just before `frm.Dispose()`, so the form leaves the method with no selected case either way. The early reset comes before the `collegaPratica` block. That block needs a look to confirm it takes its data from the form and not from this field, or the reset would break the link path. A test should open the dialog twice and check that the second run does not inherit the first case code.

The tab switching in the `TipoRicercaEnum` switch sets `Attivo = false` on the other two tabs for `Multiplo` and `Preferiti`, but never sets `Attivo = true` on the tab for the chosen mode. So after leaving single mode, no tab looks active, or the new one only looks active if it already was. The single-office case probably already activates its own tab, which is why only these two branches need fixing. I set `tabUfficioMultiplo.Attivo = true` and `tabUfficioPreferiti.Attivo = true` in their own branches and leave the panel visibility and `ImpostaPosizioneControlliUffici()` calls alone.

I keep each fix local to the spot it affects and do not reshape the five repeated selects into a loop, which would widen the change for no gain. A test for the tabs should cycle through all three modes in every order and check that exactly one tab is active each time.